The test classes each carry their own copy of the same helpers: the line flattener, the dialog button constants, the marker and output-slicing helpers, and the new-player and logged-in scripts. These copies have started to drift apart. The helpers should be defined once and shared by every test class, so that the copies cannot disagree.

In this file, a private static Lines walks its params array. It adds strings directly and casts everything else to IEnumerable<string>. Other test classes have their own Lines, written with SelectMany and a string[] check, plus copies of Yes, Close, Mark, After, NewPlayer and LoggedIn. The copies are nearly identical. One difference is that this version accepts any IEnumerable<string>, while the others only accept string[]. Keeping them separate invites drift, and every new test class would need to copy them again.

I'll move these helpers onto Play as public statics. Each test file then drops its local Lines and imports them with `using static Game.Tests.Play`. A base test class could do the same job, but some classes carry attributes like Collection, and a static import keeps call sites unchanged. The BootTests theory passes a split string[] into Lines, so the shared version must flatten arrays. Whether it should also accept other IEnumerable<string> values, as this file's copy does, still needs a look. The Buy and Long helpers stay local. The existing tests, run unchanged, should pin down that the flattening order and the mark text still match.